The test code for TopDlg spells out the serial port type by its full namespace every time it reads the dialog's serialPort field. This happens in the start-up check, in the device-change check and in the port-selection check. The long qualified name makes these assertions wordy and harder to scan. The rest of the file already relies on using directives for framework types. The checks should read the same way as the surrounding code, with the port type written by its short name. What they test and how they behave should not change.

Right now the test methods that check the start-up state, the device switch and the port choice each fetch the dialog's serialPort field through the reflection helper Field. They pass System.IO.Ports.SerialPort as the type argument, once per assertion. There are four such places: the PortName and BaudRate checks at start-up, the 9600 bps BaudRate check after selecting index 1 in DevCmbBox, and the COM3 check after selecting index 2 in SeriSelCmbBox. The file already has using directives for System.IO, System.Linq, System.Reflection and others. The only reason for the long form is that System.IO.Ports was never imported.

I plan to add a using directive for System.IO.Ports at the top, next to System.IO, and shorten each of those four type arguments to SerialPort. The other option is a type alias local to the test class, but that adds a name the reader must look up. A plain namespace import matches how every other framework type in this file is referenced. Before relying on the short name, I should confirm that no other type called SerialPort is visible in the PicBooLoader namespace or the other imported namespaces. A clash would make the name ambiguous. The file compiling cleanly after the change will settle that question.

Nothing about behaviour changes. Field is still called with the same field name and resolves to the same runtime type. The compared values stay the same: "COM1", 19200, 9600, "COM3", and m_arSetValue[0]. No other file needs touching. The existing checks already cover this ground, so there is no new test to write. The confirmation is that the suite builds and the start, device and port checks still pass as before.